Several variable names in the login view model's settings code misdescribe what they hold, which makes the flag-switching and startup logic easy to misread. The out flag from the "IsShowAdorner" extension check is named as if it reports success, yet when it is true the adorner is turned off. In the source- and target-language commands, the "right" and "left" flag variables actually hold the current source and target flags. Rename these to match what they hold, with no change in behaviour.

Today, when the current config is applied, the code calls CheckExtend<bool> on ExtendInfo for "IsShowAdorner" with an out variable named exSucess. When that flag is true, it sets ShowAdorner to false, so the flag behaves like an error or fallback signal, not a success signal. Anyone reading "if (exSucess)" would expect the opposite branch. Calling it isError makes the branch read as it behaves. I should still check CheckExtend itself to confirm the out parameter really means failure, but the only use here supports that reading.

The two language commands have the same kind of problem. In the source-language handler, rightFlag holds the flag that currently has IsSourceLang set, or the first flag, and has that bit cleared. In ChangeRightLangCommand, leftFlag holds the flag with IsTargetLang set and has that bit cleared. The left/right names seem to describe UI positions, which do not match the commands they sit in. oldSourceFlag and oldTargetFlag say exactly what each one is: the flag being replaced. I am choosing renames over a restructure of these handlers, because the goal is readability without touching control flow, the exchange path or SaveFlags.

This is one pass of a wider naming cleanup. Sibling view models get the same treatment: the default flags list and the saved translate/export path values get descriptive names there too. Nothing outside the local scopes refers to these variables, so no callers change. Because behaviour must stay the same, the existing checks on language selection, exchange and adorner visibility should pass without edits. That is what a test should hold constant.